Pushing staging to production marks the wrong history rows as finished. Every history record that has no production-restore completion time gets stamped with the current time and the pushing user. Older, abandoned staging instances get marked as pushed along with the current one. Only the history record for the most recent staging instance, the one actually being pushed, should be completed, so the audit trail stays accurate.

Today, after the staging definitions are applied to the target, the code opens a connection and runs an Update on the history table. The update sets TimeRestoreToProductionCompleted and PushToProductionUserId, and its only filter is that TimeRestoreToProductionCompleted is null. Any earlier staging instance that was never pushed still has that null, so one push completes all of them at once. The null check doesn't identify the current instance at all.

The instance being pushed is the newest one. So I first query the history table ordered by TimeBackupTaken descending, take the first HistoryRecId, and then restrict the update to that id. An edge case is an empty history table. FirstOrDefault then gives null, and I still need to check how the Update's where clause handles a null comparison. Ideally it matches nothing. Ties on TimeBackupTaken would make the pick arbitrary, which is probably acceptable. A test should set up two history rows without completion times and push once. It should then check that only the row with the latest TimeBackupTaken gets the completion time and the user id, and that the older row is left unchanged.